On devices set to a locale that uses a comma as the decimal separator, numeric item and unit attributes such as "affectedDuration" are read wrongly or throw. One example is the duration of the invincibility buff granted on revive. These values should parse the same whatever the device culture is.

In ReviveManager.AddInvincibleBuff I read "affectedDuration" from the CI06_SuperArmorPotion definition with a bare float.Parse. That call uses the current thread culture. The definition text is probably written with a dot as the decimal point. On a culture such as German or French, a value like "5.5" either throws a FormatException or is misread, so the revive buff gets a wrong duration or the revive path fails. The fix is to pass CultureInfo.InvariantCulture and add the System.Globalization using. I'd rather do that at each call than change the thread's CurrentCulture globally, because a global change would also alter UI formatting elsewhere.

The same pattern shows up in SuperArmorPotion, SpeedPotion, SummonCoolDown, SkillSpeedUp, Coins, SummonButton, UseEnergyItem and the PlayMaker SP action. All of them need the same treatment. SkillSpeedUp also writes "attackCoolDown" back as a string, and that write has to use the invariant culture too. Otherwise the later invariant parse would fail on text produced under a comma culture. Other float.Parse or ToString round-trips in the project still need a look.

A test should set a comma-decimal culture and check that a value such as "2.5" parses to 2.5. It should also check that a cooldown round-trips unchanged.